The company list views for angle selections 8 and 13 fail on our Oracle back end. Both statements still use SQL Server syntax and refer to the event detail tables (sd3, sd4, sd8 and, for 13, sd10, sd11, sd12) without ever bringing them into the query. Case 13 also contains plainly malformed column references. Users who open these views get an error instead of rows. Both views should return each event with its department, location, status, instruction, trimmed work description, responsible person and duration (plus function, question and remark for 13), and they should still honour the caller's filter and ordering strings.

Today cases 8 and 13 of the company list builder produce text that Oracle cannot parse. Identifiers are wrapped in square brackets. The work description is squeezed through CONVERT(varchar(128), CONVERT(varbinary(128), ...)), which exists only in T-SQL. The FROM clause is just the firm number glued to MPQ_256, with no quoting and no alias. Yet every column except src_sd15_tx and value_2tx is qualified as sd2., sd3., sd4., sd8. and so on. So even if the syntax parsed, none of those prefixes would resolve. Case 13 is worse: it has a nested bracket in the alias for REPAIR_SITE, a column written as sd8.%, and an alias sd5.NOTE that is a dotted bare word. The cause is simply that these two branches were never brought over to the Oracle dialect the rest of the data layer now speaks.

I'll rewrite both branches in Oracle terms. The main table name gets double quotes, because it starts with the firm number and must match its created case, and it gets the alias sd2 so the existing qualifiers mean something. The detail tables are joined on EVENT back to sd2. Since sd3, sd4 and sd8 are common to both cases, I'll build that join text once in a local string and append sd10, sd11 and sd12 only in case 13. The CONVERT chains become SUBSTR(...,1,128), keeping the 128-character cap. Case 8 keeps its LTRIM/RTRIM around the work description. Aliases that contain a dot, such as sd2.DEPARTMENT, sd3.ACTION and sd3.STATUS, must be double-quoted so the DataTable columns carry those exact names. sd8.% becomes sd8.DUR as "DUR", and sd2.ACTUAL loses its stray bracket.

I could have kept the original column list and only swapped bracket quoting, but without the joins the qualifiers still fail, so the joins are the real fix. I'm using inner joins. An event therefore only appears when every joined detail table has a row for it. That matches the view's purpose of listing events with their details, but it is worth noting for whoever reads the output.

There are edge cases to keep in mind. tcMainstring and tcSubstring are appended straight after the join text, so a non-empty main string must begin with its own WHERE. Filters should qualify ambiguous columns, for example sd2.status. src_sd15_tx and value_2tx stay unqualified and language moves to sd2.language. I still need to check that those two unqualified names exist in only one of the joined tables; otherwise Oracle raises an ambiguity error. In case 13, the SUBSTR of sd4.title and sd11.question carry no alias, so their column names will be the expression text, and sd2.STATUS is selected twice, once aliased. Neither is a problem for the test, but callers that index by name should not rely on those two.

The account list's case 17 has the same kind of breakage: unqualified columns, the T-SQL "as p1" table alias, and p2/p3 used without being joined. It gets the matching treatment alongside this one, and its existing failure test moves to a genuinely bad column so it still exercises the error path.

The test seed needs rows for event E1 in sd3, sd4, sd8, sd10, sd11 and sd12, with a padded work description. For case 8, the test should assert EVENT E1, sd3.ACTION equal to the trimmed "fix pump", RESPONSIBLE Ravi and DUR as decimal 3. For case 13, it should pass a WHERE on sd2.status and assert the sd3.STATUS alias, the NOTE_035 literal under sd5.NOTE, DUR, FUNCTION and REMARK. That pins down the aliasing, the joins and the filter passthrough together.